The value-source test class mixes two kinds of tests. Under "Jobs" it runs broad end-to-end scenarios: loading values with texts and attributes, pattern search, walking a hierarchy level by level, validating mixed input, and saving and reading back a favourite. Under "Rules" it checks single behaviours. The class should hold only the rule-level checks. The one rule tied to authorization should no longer be asserted here. The detail the scenarios checked that no remaining rule covers, how a negated range is validated, must stay covered as a small focused check.

The class has two regions today. "Jobs" holds five scenario tests, each building a DialogContext and driving a full workflow: LoadsTheValuesWithTextsAndAttributes, SearchesTheTextWithAPattern, ReadsAHierarchyLevelByLevel, ValidationSeparatesUnknownKeys and SavesAFavouriteAndReadsItBack. Several of them check many things at once. The favourites test, for example, goes through SelUIDialogController, GetFavoritesList, LoadFavouriteChildren and SELConvert.ToSelectedValue in one method. "Rules" holds short checks of single behaviours such as ConditionsOnOneFieldAddUpAndFieldsMustAllHold. I want this class to be only the rules part, so the whole "Jobs" region goes.

Before I drop them I go through what each scenario asserts that nothing else covers. Most of it is about loading and display: the value count of 32, Germany's texts and continent attribute, the six pattern hits, the hierarchy shape. Those belong with workflow-level tests, and I still need to confirm that such coverage exists or is being added elsewhere in the project. The validation scenario is the exception. Besides splitting valid from invalid keys, it pins down a rule: "!AT-CH" becomes one value with operator "BT", sign "E", and the high bound's text resolved to "Switzerland". That is rule-level behaviour, so I keep it as a narrow test, ValidationReadsBothBoundsOfARange.

The new test validates only "!AT-CH". Its range is then the only entry, so the assertions move from lValid(1) to lValid(0). It does not care about invalid entries or the message, so I pass Nothing for the invalid-values argument and an empty string for the message. Both are presumably ByRef parameters. VB accepts a literal in that position by passing a temporary, so this compiles, and it keeps the test from implying anything about unknown keys. I keep the same three assertions on the range. I leave out the low-bound text, which the old test never checked for the range either, so the test claims no more than before.

ReadsOnlyAuthorizedValuesUpToTheMaximum currently mixes two rules. With ShowOnlyAuthorizedValues set to True it expects 30 keys and no "EG". Then it sets MaxRows to 3 and expects "AR", "AT", "AU". Authorization no longer belongs in this class, so I rename the test to ReadsValuesUpToTheMaximum and keep only the MaxRows part. The subtle case is that the old test applied MaxRows on top of the authorization filter. Without that filter, the first three keys are probably still "AR", "AT", "AU", because "EG" sorts after them. The expectation therefore stays the same, but this depends on the unfiltered ordering of the test data, which I should check before trusting it.

Nothing outside this file has to change for these tests to compile, since they only use members the removed tests already used. The helpers near the top of the class, such as Selection, Regions, Keys and ValueKeys, may now have fewer or no callers. The favourites test was probably the main user of Selection, and the hierarchy test the only user of Regions. I need to check whether the remaining rule tests still call them, and remove or keep them accordingly rather than leave dead helpers behind.

The finished class should pin down three kinds of rules. First, the condition combination rule, which is unchanged. Second, MaxRows truncation to exactly the first three keys in order. Third, that a negated range input yields operator "BT", sign "E" and a resolved high-bound text. Each should fail for one reason only, which the old combined tests did not guarantee.